The getter that returns the owning offline program of a symbol table is hard to read. It uses the cryptic local name `li` and ends with a stray braced block around `return null;`. I want it tidied so the intent is obvious, with no change in behaviour.

The getter calls CheckDisposed and then asks LinkedObjects for the AutIds.RelSymbolTableProgram link. If exactly one object comes back, it wraps that object through GetInstance as an S7OfflineProgram and casts it with "as" to IOfflineProgram, so a mismatched wrapper becomes null. Zero links or several links also give null. Two things get in the way of reading it. The result array is named `li`, which says nothing. The final return sits inside a redundant block with a trailing semicolon. I rename the local to `linkedObjects` and make the return a plain statement, which matches the alarm-object getter in the sibling file where `object_` becomes `alarmObject`.

I leave the logic exactly as it is. The single-link condition and the "as" cast stay unchanged. A test should check that the getter returns null for zero links and for two links, and returns the wrapped program for one link.